Panels and controllers reach the current module by first casting `MelvoTo.GetApp()` to `LVModularApp`. This is repeated across the code base, noisy and easy to get wrong. Callers should get at `CurrentModule` straight from the app. Every panel should keep behaving as it does today.

In this controller, two methods reach the module through a cast of `MelvoTo.GetApp()` to `LVModularApp`. `InitGeneratorSettings` then casts `CurrentModule` to `CyriNiaModule`, sets `NoiseImplemented` and fills the generator settings. `WriteSettings` casts through `BpskModule` and `LVModule` to call `Settings.Write()`. The `LVModularApp` cast only exists because the app type returned today doesn't expose `CurrentModule`. Since the app accessor is being reworked so `CurrentModule` is reachable directly, I drop that hop here and in the sibling panels and controllers. The accessor change itself still needs a look to confirm the member's type.

I keep the module-specific casts (`CyriNiaModule`, `BpskModule`). `GeneratorSettings` and the BPSK settings belong to those types, and a wrong module should still fail loudly with `InvalidCastException`. The redundant `LVModule` cast in `WriteSettings` is harmless, so I leave it. A null app still faults at the member access as before.

A test should confirm two things with a BPSK module loaded. First, `InitGeneratorSettings` sets `NoiseImplemented` to true. Second, `WriteSettings` still writes the module's settings.